Reading Core Audio properties of more data types needs more native signatures for AudioObjectGetPropertyData. Once those exist, the current call sites that infer their out argument's type become ambiguous and stop compiling. The device-ID and string lookups should keep working unchanged.

Today the AudioObjectID lookup calls NativeMethods.AudioObjectGetPropertyData with `out var val` and then builds an AudioObjectID from it. The CFString lookup uses `out var out_data` with a pointer-sized buffer. Both depend on there being exactly one overload, so the compiler can infer the out type. I am adding overloads for other property types elsewhere, probably in NativeMethods. With more than one overload, `out var` can no longer pick one, and these calls fail with an ambiguity error.

The smallest fix is to name the intended type at each call site: `uint` for the object ID, and `nint` for the CFString reference, matching the IntPtr.Size buffer. I prefer that to renaming the new overloads, because it keeps one name per native function and makes each call's buffer type obvious. Nothing at runtime changes; the size argument and the failure branch that returns string.Empty stay as they are. Other `out var` callers of this function in the project probably need the same treatment, and I still need to check for them. The build itself is the main proof. Existing tests that read the default device ID and a device name should still pass.